Our drag-and-drop cursor helper builds custom copy, move and no-drop cursors from bitmaps. Every time the cursors are redrawn, for example on each DrawTextCursor call, a new native icon handle is created and the previous one is never released. In a long-running session with many drags, GDI/USER handle usage keeps growing until the process hits its handle limit and drawing starts failing. The helper should release the handle of a cursor once that cursor has been replaced, so that repeated drags no longer accumulate leaked handles.

Right now the three cursor builders each render into a bitmap and pass the result of bitmap1.GetHicon() straight into new Cursor(...), assigning the result to copyCursor, moveCursor or nodropCursor. There is a comment in the copy path that says outright that the GetHicon handle is not released there and that each DrawTextCursor call creates a new one. The move and no-drop builders have the same problem without the comment. GetHicon creates an unmanaged icon that GDI+ does not own. A Cursor built from an existing handle probably does not take ownership either, so disposing the Cursor would not free it. Nothing in the class keeps the IntPtr, so nothing could destroy it later even if it tried.

The fix is to hold on to each handle. I'll add three private IntPtr fields, one per cursor kind, starting at IntPtr.Zero. I'll also P/Invoke DestroyIcon from user32.dll. A small static helper takes the field by ref: if the field holds a non-zero handle it destroys it, then it stores the new handle. Each builder then captures the hicon in a local, builds the Cursor from it, and hands the local to the helper. That needs a System.Runtime.InteropServices using. I prefer this to disposing the old Cursor objects. The fields are public, so callers may still hold references to them, and disposing the Cursor probably would not free the icon anyway. Only DestroyIcon on the exact handle from GetHicon fixes the leak.

The ordering matters. The new Cursor is created before the old handle is destroyed, and only the previous handle is ever destroyed, never the one just created. Still, a caller holding an old copyCursor reference keeps a Cursor whose icon is now gone. That is acceptable only if callers always re-read the field after a redraw, and I still need to check how copyCursor, moveCursor and nodropCursor are used elsewhere. The first call per kind finds IntPtr.Zero and destroys nothing. I'm not checking DestroyIcon's return value; a failure there leaves nothing useful to do.

The last handle of each kind still survives until the process exits, because there is no teardown path here. If the class has or gains a Dispose, it should pass IntPtr.Zero through the same helper for all three fields. That needs a look, but it is outside this fix. I'll also rewrite the comment in the copy path so it no longer claims the handle is not released.

For a test, I'd call the builders many times in a loop and check that the process's GDI/USER object count stays flat rather than growing with each call. I'd also check that the cursor in each field after the last call is still valid and usable.